If a grid column names a header group id that doesn't exist, rendering crashes with a bare ArgumentOutOfRangeException. The user gets no hint which grid or column is misconfigured. They should instead get the same descriptive error already given for indices that are too large.

Each column's HeaderGroups ids are turned into indices with lheaderGroups.FindIndex. For an unknown id, FindIndex returns -1, and that -1 is stored as is. Later, while walking column.HeaderGroupsIndx, the only guard is headerGroups.Count <= i. A negative index passes that guard, so the following lookup into headerGroups throws ArgumentOutOfRangeException with no context. A directly set HeaderGroupsIndx containing a negative number fails the same way.

I'll widen the existing guard to i < 0 || headerGroups.Count <= i. That way every out-of-range index, whatever its source, reaches the existing exception naming Awe.Prop, the index and column.Bind. I could instead throw at the FindIndex site with the unknown id in the message. But keeping one check covers both paths, and the message will report index -1. The comments at both places need updating to match. Tests should cover three cases: an unknown header group id, an explicit negative index, and an index equal to Count. All three should raise the named "doesn't have a HeaderGroup" message.